In the nominal value editor, a nominal value's suggestion is stored as the position of the entry in the suggestion drop-down, not as the suggestion's real ID. Opening a value selects the entry at that position, and saving writes the selected position back. As soon as suggestion IDs and row order differ, values show and save the wrong suggestion. Suggestions saved from the editor can also be renumbered, so the IDs that values refer to stop matching. A value should keep and display the suggestion it actually refers to, and show no selection when that ID no longer exists.

The edit dialog fills cbxSuggestion from the TabSuggestion rows in row order. When it opens an existing value, it sets SelectedIndex straight to NominalValueData.SuggestionID. On accept, it writes cbxSuggestion.SelectedIndex back into SuggestionID. The code treats an ID and a list position as the same thing. That only holds while the suggestion IDs happen to run 0, 1, 2… in the same order as the rows. It breaks after a deletion, after IDs handed out by GetNewIds, or whenever the select returns rows in a different order.

I want to translate in both directions through the table. On open, I look up the TabSuggestion row whose "SuggestionID" equals the stored ID and use its Rows.IndexOf as the position. If no row matches, Array.Find returns null and IndexOf gives -1, so nothing is selected; I don't fall back to a guessed entry. On save, I read "SuggestionID" from the row at the selected index, and store -1 when nothing is selected. To reach the table on save, the dialog has to hold the SuggestionValue it was given, so I keep it in a field next to MyNominalValue in both constructors. The using directive also moves from FixedFormates to a static import of FullFormates, which probably now provides SuggestionValue; that needs checking.

The dialog alone isn't enough. WriteSuggestionDataIntoDatabase currently overwrites existing rows by position and numbers new rows with fresh IDs from GetNewIds. That would quietly change the IDs the nominal values point to. It should instead update text by matching SUGGESTION_ID and insert missing suggestions under the ID the editor showed. Other places that read SuggestionID, such as whatever persists TabNominalValues, probably need a look to see how they handle -1.

Tests should cover several cases. Suggestion IDs that are non-contiguous or out of row order must round-trip through open and accept unchanged. A stored ID missing from TabSuggestion must open with SelectedIndex -1 and save as -1 if left alone. Saving suggestions must keep existing IDs and insert new ones under their given ID.